Reading results for a truss member whose name is not a number, such as "T1", fails today because the truss number is taken from the member or line name. The results should still come back, labelled with the API ID when the name cannot be read as a number.

For truss lines, trussID is filled in with Convert.ToInt32 on the name. That name comes from axMember.Name, or from axLine / axLines[itemID].Name. A user can name a truss anything, so a name like "T1" throws a FormatException and no results are read. The same pattern sits in two places in this file and in the matching spots of the other result readers, so all of them have to change together. I use int.TryParse and fall back to itemID on failure. I prefer that to catching the exception because a bad name is an expected case and not an error. I prefer it to dropping the member because the user still wants its values. A numeric name keeps its old behaviour.

A test should give a truss member the name "T1", request member forces, and check that exactly one result comes back. That result's string should show the API ID as the display number, "#1 (API: #1)".